A required questionnaire check box can be left unchecked and still pass validation, because an unchecked box currently counts as an answer. Unchecked should mean "no answer", so a required check box has to be ticked before the form is accepted.

Right now StringToBooleanConverter.ConvertBack turns a checked box into "1" and an unchecked one into "0". Because "0" is a non-empty string, the item always holds an answer, so any required-field check probably sees it as filled in. The fix is to return null for unchecked in ConvertBack. That leaves the answer empty, and a required check box then has to be checked. I expect FormatItemValue still sends "0" to the questionnaire for an empty check box answer, but that needs a look. I will update the class comment to say this.

Inverted checkboxes are also affected. The helper that writes stored itemValues over the defaults assigns the raw value, and an inverted box shows checked for a stored "0". So for CONTROL_TYPE_INVERTEDCHECKBOX it should map "0" to "1" and anything else to null, so the answer uses the same "1"/null scheme. Tests should check that ConvertBack gives "1" for true and null for false or for non-bool input. They should also check that a required unchecked box fails validation and that an inverted item loaded from "0" shows checked.